The public method on Utility that returns the hand-rank strength meter value has "Strength" misspelled in its name, and callers and tests have to repeat the typo. Give the method the correct spelling, GetHandRankStrengthMeterValue, and keep its behaviour exactly as it is.

Utility exposes GetHandRankStregthMeterValue. It maps a hand-rank message to its index and returns (index + 1) divided by the length of HandRanks, and it returns 0 for a message that names no category. The misspelled name spreads to every caller. PokerPlayer.SetStrengthMeter calls it, and the tests call it for every rank name, for "No hand" and for null. I could leave the old name in place as a forwarding alias, but that keeps the typo alive. The method is only used inside the project, so a straight rename is cleaner.

Every call site has to move together or the build breaks. That includes PokerPlayer, these tests, and probably other files I still need to check. While I'm in PokerPlayer I'll also fix the "scoket" parameter name in OnGameStarted, which is the same kind of spelling slip. The tests need no new cases. They still check (i + 1)/10 to five places for each name, and 0 for "No hand" and for null, now under the corrected name.